When a date attribute is encoded, the UTC offset written with it comes from the machine's current time, not from the value itself. Zero offsets come out as '-' and the minutes are always zero. Encoded dates should carry their own correct offset, including DST and half-hour zones.

Right now the byte encoding takes `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`. That causes four problems. A value stamped in summer and sent in winter gets today's offset, not its own. The sign test is `ts.Hours > 0`, so a zero offset writes '-'. The minutes byte is always a hard 0, which is wrong for zones like +5:30. A value with UTC kind is also labelled with the local offset even though its fields are UTC.

I could just pass `_value` to the old `TimeZone` call, but that class is obsolete. `TimeZoneInfo.Local.GetUtcOffset(_value)` respects the value's Kind, giving zero for UTC and the local rule at that date otherwise. So I'll use that. I'll decide the sign by comparing the whole TimeSpan against zero, and I'll write `Math.Abs` of both hours and minutes, since negative offsets give negative components. Tests should check that a UTC value yields '+', 0, 0, that a local value in a DST period gets that period's offset, and that a negative half-hour offset keeps its minutes.